In the LT.Client installer cleanup, the local holding the leftover LT.Client.exe.config.720 file has a meaningless name, fifaFofuFile. That makes the code that deletes the old config after installation harder to read. Rename it to something descriptive, with no change in behaviour.

The code builds a FileInfo from the directory of the "assemblypath" context parameter plus "\LT.Client.exe.config.720". It deletes that file if it exists, and any exception goes to the surrounding catch. The comment says this renamed old config is not needed once installation completes. The variable's name, fifaFofuFile, says nothing about that, and its meaning is unclear, so anyone maintaining the cleanup has to work out what it refers to. I'll call it fiConfig. The fi prefix matches the neighbouring fiThisAssembliAssembly, and "Config" says what the file is.

This is a pure rename inside one try block. The path, the Exists check, the Delete call and the exception handling all stay as they are. The variable is local, so no other code depends on it. I could also tidy the odd spelling of fiThisAssembliAssembly, but I'll leave it so the change stays focused. No new test is needed. Any existing installer test should still pass, with the .720 file removed when it is present and nothing happening when it is absent.